When a player is already logged in to Facebook before the user data loads for the first time, the app requests pulled during that first load are not handled the way they are on later loads. Duplicate gifts from the same sender should collapse to a single gift, claim requests should be dropped, and both should be deleted from Facebook for good, so that a reload does not bring them back. Errors should not surface on the engine loop during that load. Existing Facebook request flows must keep working, with their results arriving the way the real SDK delivers them.

Today the Facebook layer used by the tests seems to invoke result callbacks synchronously. FB.AppRequest hands its IAppRequestResult back before the call returns, and FacebookAppRequest.PullAllRequests calls its completion action inline. The current LibrariesTests rely on that: they assert on the result or on inbox.requests right after the call, with no frame in between. The real SDK does not work that way. Its responses arrive later, on the main loop.

That difference probably matters most on the path where the player is logged in before FrontEndUserData builds its instance. The first load triggers a pull of app requests, and if the pull completes inline, the code that sorts gifts, collapses duplicates per sender and deletes claims runs while FrontEndUserData and its socialManager are still being set up. It may reach back into a half-built instance, land in the wrong place, or throw. The likely symptoms are the ones the task names: duplicate gifts surviving, claims showing up in giftRequests, and requests that come back after a reload because the deletes never ran.

The approach I prefer is to make the Facebook callbacks deferred, delivered on a later EngineLoop frame the way the real SDK delivers them, rather than adding special re-entrancy guards inside the user-data load. Deferring fixes the ordering for every caller at once and makes the tests use the same timing as production. Guarding just the first-load path would hide the problem on that path and leave the other callers exposed to the same synchronous timing. The cost is that existing tests have to pump the loop, so each one that asserts on a callback result needs an EngineLoop.Frame() after the call: the AppRequest send, PullAllRequests with a completion action, and the second PullAllRequests after the delete.

I still need to check a few things in the first-load code. Deduplication should happen per sender, so two "gift 7" requests from one friend become one gift. The "claim 7" request should be deleted and should not show up in giftRequests. The delete calls have to actually reach the request store, because a reinitialize pulls again and would otherwise bring back the duplicate and the claim. I also need to confirm that nothing in the load path reads socialManager before the deferred callback has run, and that exceptions raised inside deferred callbacks end up in EngineLoop.exceptions so a test can assert on them.

The new server-side test needs some setup. RuntimeGameConfigs has to be reset and given empty achievement, cue and activity model tables so the user data can load. The FB environment variables (FB_REQUESTS_FILE, FB_ACCESS_TOKEN, FB_USER_ID) are used to switch between a friend who sends the requests and the local player. FrontEndUserData's private static _instance is cleared through reflection to force a genuine first load while logged in. Cleanup in a finally block logs out and clears the variables so other tests are not affected.

The test should pin down four things. After the first load, exactly one gift remains and its dataArray[0] is "7". giftRequests is empty. After FrontEndUserData.ReinitializeData the result is still a single gift with no gift requests, which proves the deletes persisted. EngineLoop.exceptions stays empty. I wait with RunUntil and a timeout instead of a fixed number of frames, and pump one extra frame before asserting the count, so that a late duplicate would still be caught.